When the order beeper sound cannot be played under Mono, for example because the wav file is missing or unreadable, the whole program terminates. A playback failure should be caught and handled like any other error, so polling can continue and the beep can be tried again on a later poll.

Right now the polling loop calls My.Computer.Audio.Play on the beeper wav with AudioPlayMode.Background, inside a Try whose Catch is meant to leave lastOrderID unchanged so the next poll tries again. Under Mono, Background mode plays on another thread. An error while playing is raised on that thread, not on ours, so it never reaches our Catch, and an unhandled exception there ends the process. The retry logic in the comment never gets a chance to run.

I am switching to AudioPlayMode.WaitToComplete so playback runs on the calling thread and any failure surfaces inside this Try. The cost is that the poll blocks for the length of the beep, which should be short. I could instead wrap a background thread myself, but that adds complexity for little gain. I am updating the comment to explain why playback waits. A test should check that a missing or corrupt wav leaves lastOrderID unchanged and that the program keeps running.